Re-engagement reminders scheduled at several hour offsets all share a single notification id. On Android a later notification with the same id replaces the earlier one, so players likely see only one "Come back!" reminder. Each reminder should stay a separate notification.

Right now ScheduleActivationNotifications loops over hours and calls Schedule with ID_ACTIVATION for every entry. The existing test filters the scheduled list by n.Id == 2, which suggests ID_ACTIVATION is probably 2. Our fake records every call, so the test passes. On a device, though, each later post with the same id replaces the earlier one, and the five reminders collapse into one. I could add ID_ACTIVATION to a loop index, but that could land on the neighbouring ids. The energy notification is 1 and the test also checks 9. So I start at ID_ACTIVATION * 10 and count up, which keeps the reminders in their own range, away from those small ids.

Anything that cancels by ID_ACTIVATION now has to cancel that whole range. That code is in other files and still needs a look. The test should find the reminders by title, "Come back!", not by one id. It should still check that the delays are 20, 44, 92, 164 and 236 hours, in that order.